In ExplorationSlot, the method that places an explorer's obtained and dropped products keeps the facility's empty points in locals named gameObject and gameObject2. The names say nothing, which makes this spawning logic hard to read. Rename them to describe what they hold, with no change in behavior.

When the explorer has an obtain item, this code asks the facility for an empty production point from GetEmptyProductionPoint and spawns obtainProduct there. When it has a drop item, it asks for an empty drop point from GetEmptyDropPoint, spawns dropProduct there, and then initializes it one way for a crystal drop and another way for an ordinary item. The locals holding those points are called gameObject and gameObject2. Those names only repeat the type, and gameObject also looks like Unity's inherited gameObject property. A reader can't tell which slot each one refers to without tracing back to where it was assigned.

I'll rename them productionPoint and dropPoint to match the getters they come from. The names are only used within their own if-blocks, so nothing outside this method changes. The null checks, the InstantiateTo calls, and the Initialize calls all stay the same, so nothing new needs testing. A compile and a quick check that products still spawn at both points is enough.